A test builds fake waves by setting the GameObject layer to the bare number 4 for water. That hard-coded value can silently drift from the layer the game actually uses for water. The test should take the water layer from the same named source the game code uses.

In the test, a GameObject named "Wave" is created next to each of the two single-part vehicles with `layer = 4`, then given a position and a 3×1×3 BoxCollider so that it acts as raised water. The magic number 4 presumably matches Unity's built-in Water layer, but nothing ties it to the game's own definition. If the project ever moves or renames water handling, the test keeps passing fake waves on the wrong layer, and the test no longer checks what it claims.

I'll reference `Scenes.waterLayer` from the `Play` namespace instead, which means adding `using Play;`. I'm assuming from the name that this is the constant the game uses for water, and I should confirm it exists and is an int usable as a layer. Picking a layer by name at runtime would also work, but sharing the game's constant keeps a single source of truth. The test's assertions stay the same. It should still show that vehicles react to colliders on the water layer.